The main menu has no way into multiplayer. Tapping a Multiplayer item does nothing. Players need to be able to start a multiplayer game from the menu. When the game has to send them to another screen, for example after a match is set up, the menu should load it.

Right now the menu's Update plays the music once. On a mouse-up or Escape it reads GetMouseCollider and switches on the collider's tag. Arcade, Pro, Exit and the other entries each load a level or open a URL, but no case handles "Multiplayer". The scene setup builds a Multiplayer button tagged "Multiplayer" alongside the other menu items, so tapping it currently falls through the switch silently. I'll add a case that calls RequestMultiplay, which probably lives in SceneBase or another file and still needs a look.

Matchmaking answers asynchronously, often from a callback off the main loop, so the callback can't safely call LoadNewLevel itself. Instead a loadPage string gets set, and Update checks it each frame, calling LoadNewLevel(loadPage, 0f) when it is non-empty. I need to confirm loadPage starts as "" rather than null. The check is an inequality with "", so a null value would pass it and trigger a load with no level name. I also need to check whether LoadNewLevel clears loadPage, so the menu doesn't request the load again every frame. A test should confirm that tapping Multiplayer calls the request and that setting loadPage loads that page exactly once.